When the player's Lightning attack lands in the end-to-end play test, the opponent's active creature takes the damage counter, but no damage effect plays on the board. The hit should be visible as a board damage effect under the board FX render-texture anchor, just as the counter is. Without that, a successful attack looks like nothing happened.

Today the playthrough test presses the modal's button to take the attack, waits until the opponent's damage counters rise by one and the generic modal drawer is closed, and then checks the counter through CardInfo. The damage is recorded in the data, but the board shows nothing for it. Probably the attack resolution path never asks FXManager to spawn a board interaction effect, or it spawns one that is never parented under the board's FX anchor. I still need to look at the code that handles attack resolution and FXManager's board effect entry point to see which it is.

On the test side, I'll extend the existing Lightning attack step rather than write a separate test. It already drives a real attack through the card's own menu. Right after the damage assertion I'll look up the children of MaskObject/RenderTexture_FX_Anchor under _board3dViewController.BoardFX and require one whose name starts with "BoardInteraction_Damage". I match on the name prefix because an instantiated prefab probably carries a "(Clone)" suffix. The check runs after the Settle, so the effect has to still be there once the prompt closes. The header comment also needs to mention the board effect.